The add-in proxy in FabricationCore has noise that hides its intent. A redundant null assignment to `dictionary` precedes the load call, `ex` is reset to null right after being declared null, and there is an empty static constructor. These make the add-in loading and execution paths harder to read and review. The wanted result is the same behaviour with less clutter.

In the load path, when `AddInManager.AddinsLoaded` is false, the code sets `dictionary` to null just before passing it by ref to `AddInManager.Load`. I need to check where `dictionary` is declared. If it already starts as null and nothing else assigns it first, the reset is dead. In the execute path, `ex` is declared as null, the unhandled-exception handler is attached, and then `ex` is set to null again before `AddInManager.Execute(which, ref ex)`. That second assignment does nothing. The empty `static AddinProxy()` constructor has an empty body, so I can delete it.

There is one catch. In C#, an explicit static constructor stops the type being marked beforefieldinit, so removing it could move when static fields are initialized. I should check whether `AddinProxy` has static fields whose timing matters. If it has none, nothing changes. A test should confirm that `Load` still runs only once across repeated calls and that exceptions from `Execute` still reach the message box.